The EVTEREL card classes do not agree on how they refer to the pellaVo enums. They import `pellaVo.gsEnum` as if it were a namespace. They also name the same concepts differently from card to card. The data kind appears as SIMPLE_CONFIG_CARD, gsMainDataManager, MenuItem or Form, and a plain text editor as TEXT, edtEdit, TextBox or Text. The cards should all use one consistent set of names so they build cleanly and can be maintained as a single family.

This card sets `gsGenericDataKind` to `gsGenericDataKindEnum.SIMPLE_CONFIG_CARD`. It adds its Codigo and Nombre editors with `EditorKindEnum.TEXT`, and it imports `pellaVo.gsEnum` with a namespace-style using. The sibling cards use other names for the same concepts: gsMainDataManager, MenuItem, Form, edtEdit, TextBox, Text, LOOKUP_FIELD, Combo and Popup. That suggests the enum names drifted apart. Across the batch I'm writing `Edit`, `Lookup`, `ComboBox` and `Grid`. If `gsEnum` is a type that holds nested enums, a plain using can't import it. `using static pellaVo.gsEnum` is what brings `EditorKindEnum` and `gsGenericDataKindEnum` into scope unqualified, so I switch the directive instead of qualifying every reference.

In this file the change is small. I update the using directive, set the data kind to `Grid`, and change both editors to `EditorKindEnum.Edit`. All other arguments stay as they are: positions, widths, captions, fields and the DM_CODIGO_20 and DM_NOMBRE_60 domains. `Grid` should carry the behaviour the old config-card value had, and I still need to confirm that in the enum definition and in whatever branches on `gsGenericDataKind`. The other card files in the batch need the same edits. I should also search the project for any remaining old member names. A build of the whole project is the real check here, and opening this card should still show the two editors bound to Codigo and Nombre.